Bodies in the simulation can't be handled with the mouse. I want to click a body to remove it, flick it to give it a push from the point I grabbed, drag it around, and turn it with the mouse wheel. Today the only way to act on a body by id is through code that already works in world units, and nothing connects mouse events in the main window to that. The main window should record what the mouse is doing, and the world should carry out that action safely while it runs, converting window pixels into world units.

Right now this class can find a body by its `bodyid` only inside specific operations such as `DisposeBodyId` and `AddImpulseToBodyId`. `AddImpulseToBodyId` already takes world-space vectors. There is no shared record of mouse state, so window handlers have nothing to write into and the world has nothing to read. I'll add public fields for the pending action, the pressed and wheeled body ids, the current, click and object-relative click points, and the wheel delta. A small new enum will name the action kinds. I'll also add a private `FindBodyId` that returns the `Body` or null, because drag and rotate need the body itself, not just an operation on it.

I'm making this a pending action carried out by one `UIBodyAction` method, not having the event handlers touch bodies directly. The class already defers work through its `removed` collection, which suggests the body list shouldn't be changed from outside the world's own cycle. Putting everything in one place also keeps the pixel-to-world conversion consistent. The scale is `worldHeight` divided by the main window's `ActualHeight`. Only height is used, so this assumes the window keeps the world's aspect ratio; that probably needs a look. For an impulse, the grab point is taken in the shape's own coordinates and mapped through `DisplayMatrix` to get the world point where the force applies.

Each action behaves differently. Remove and addimpulse run once and reset to none. Dragstart stays active. Each call shifts the matrix offset by the latest move, applies a matching impulse at the new position, and then sets `mouseLocationAtClick` to the current point, so moves add up step by step and don't compound. Rotate also stays active until rotatestop, which clears `mouseWheelBodyId`. That means the handler must reset the delta or send rotatestop, or the body keeps spinning every step. The delta is passed to the quaternion as degrees, so the handler decides the units. Rotation is multiplied before the body's matrix so the body turns about its own origin. If an id no longer matches any body, the action is skipped without error.

Beyond this class, the main window's mouse handlers have to set these fields, and the simulation loop has to call `UIBodyAction` each step. Body constructors apparently take an extra argument now, as `EllipseBody` passes null, so the other body types need the same update. Tests should pin down the following. Addimpulse and remove return to none. A missing id doesn't throw. Dragging moves the offset by the scaled delta and moves the click point up to the current point. Rotatestop clears the wheel body id.